The localized UI text in the CYVIVEL "delete several orders" dialog is pulled through AbuHelper.ArabizingFormText, while other trading dialogs get the same kind of text through different helpers such as Translator and ArabizingHelper. Localized strings should come from one shared text-translation service across the trading dialogs, so Arabic/English text lookup is consistent and maintained in one place. The dialog's title, caption, success, error and per-order status texts must stay exactly as they are for users, using the same resource keys and indices.

Right now this dialog builds every user-facing string by calling AbuHelper.ArabizingFormText with the key "CYVIVELDeleteSeveralOrdersDialogText" and an index: 0 and 1 for the two header properties, 4 for SuccessMessage, 3 for ErrorMessage, and 2 for the status message that gets formatted per order together with the translated order sign type and the company name from MarketsInfoService. The problem is not wrong text. AbuHelper is one of several entry points for the same lookup. Sibling dialogs use Translator or ArabizingHelper, which makes it unclear where translation really lives.

I'm moving every call to TcTextTranslation.ArabizingFormText in the TickerChartLive.Services.TextTranslation namespace and adding that using directive. The method name and signature stay identical, so the keys and indices carry over one-for-one. I'm deliberately not touching the index values or the status-message formatting, so the visible output should not change. I could keep AbuHelper and just forward it to the new service, but then the scattered helper names would live on. Calling the service directly at each site makes the dependency explicit. I'm doing the same sweep in the close-several-positions dialog, the cash-transfer dialog and the paper-trading dialogs so no file is left half-converted.

One thing still needs a check: TcTextTranslation.ArabizingFormText has to behave the same as the AbuHelper version for these keys, especially the Arabic/English switch and the per-index lookup, or the text could silently shift. Once all references are gone, AbuHelper may be removable, but I'd check for other callers first. A test should pin down that each property and the status message return the same strings as before, in both languages, for the same key and index.